When the device's APN is read back from an AT+CGDCONT command in the command list, a last comma field that is not a quoted string either throws or gets mangled by having its first and last characters chopped off. The APN should be picked up only from a properly quoted last field. Any other last field should leave the current GSM APN setting unchanged, so that editing or loading odd commands cannot crash or corrupt it.

Right now the loop over `_viewModel.States.Commands.ListCommands` looks for names longer than 10 characters that start with "AT+CGDCONT". It splits the name on commas and always takes `Substring(1, Length - 2)` of the last field. A last field of length 0 or 1 makes that throw. A last field such as IP, with no quotes, loses real characters and is written into `GsmAPNString` as if it were an APN. The comment above the loop also promises "first and last characters removed", which describes this blind cut.

I will require the field to be at least two characters long and to start and end with '"' before comparing it and assigning it. When it isn't quoted, I'll skip it rather than fall back to the raw text, because raw text would likewise overwrite the setting with something that isn't an APN. The "last one wins" rule still applies among the quoted commands. The sibling view models that parse the same command in the same way need the same guard so they all agree, and the comment here needs rewording too. A test should check the following. A quoted "internet" sets internet. Then, with the APN already set, a later command ending in an unquoted field or a lone '"' leaves it unchanged and does not throw. An empty quoted pair "" sets an empty APN.